On the agenda item model, Flags and UserGroupID are plain auto-properties. Their values never reach the item's backing element, so they are not saved and do not round-trip. The item's agenda item status is not exposed at all. These values should live on the backing element and survive a save and reload.

Today Flags and UserGroupID are auto-properties that keep their values in fields of the model object. Anything set on them stays in memory, and anything already stored on BackingElement is never read back. Other values on the item already go through BackingElement.GetRequestProperty with a default and BackingElement.SetProperty. I route these through the same calls, using the keys "flags" and "usergroupnum", with 0L as the default when nothing is stored. I also add a Status property on the key "status", holding an amaistatustype id. I could keep the fields and copy them across at save time, but that gives two sources of truth for one value.

The key names have to match what the backing store actually uses, and "usergroupnum" in particular needs checking. After this change, a BackingElement that is null when the property is touched will probably throw, where before it did not. Tests should check that each setter's value comes back from its getter through the element, and that an unset key reads as 0.